The erase tool's cancel and apply events are still sent under old names that do not follow the naming used elsewhere, such as crop and masking events. They should be reported under the unified tool naming, so dashboards can group and compare tool usage consistently across features.

Right now the erase service sends AnalyticsEventsEnum.EraseCancel from CancelEraseAsync before it frees the erase manager's resources. Once the erased image layer has been added, it sends EraseApply without awaiting it. Other services are moving to a new scheme for the same kind of events: crop becomes CropToolApply/CropToolCancel, the masking brush becomes MaskingBrushApply/MaskingBrushCancel, and layer events become LayerRemoved and similar. The erase names break that pattern, so I'll switch them to EraseToolCancel and EraseToolApply.

This is only a rename at the call sites. I won't touch the arguments, the IsTrial flag, the ordering, or the fire-and-forget behaviour. The enum entries still need checking: they must exist, and any other users of the old erase names, or mappings from enum to event string, must be updated so nothing still refers to the removed members. A test should check that cancel and apply each send exactly the new enum value, with the trial flag passed through unchanged.